In the basket grid, clicking the check cell in the first visible column flips the check state of whatever item is currently selected, not the row that was clicked. Clicking a different row's checkbox can therefore toggle the wrong item. The click should toggle the row that was actually clicked.

The handler uses CalcHitInfo to find what was hit. It only acts on a RowCell hit in the column whose ActualVisibleIndex is 0. Then it toggles viewModel.SelectedBsktItem. That property probably follows the grid's focused row, and this handler may run before focus moves to the clicked row. If so, the first click on an unfocused row flips the previously selected item. It also does nothing when no item is selected yet. The hit info already carries the RowHandle, so the item I toggle should come from that.

I'll resolve the row with GetRow(info.RowHandle) on the sender grid and type-check it as BasketItemData. The type check also skips non-data handles, such as group rows, which would not be a BasketItemData. I'm not relying on focus timing or forcing a focus change first, because that couples the check behaviour to selection order. The comment needs to say "clicked" instead of "current". A test should click an unselected row's first cell and assert that only that item flips while the selected item stays unchanged.